In the setup form's Install routine, the local string that records which step is running is named "engagement". The name does not say what the variable holds: the label of the current installation step, which is printed to the output box and passed to the fault handler when something throws. Anyone reading or maintaining the routine has to work out its meaning. The variable should get a name that plainly says it tracks the current phase of the operation. The output text and the error reporting must stay exactly as they are.

Install declares a local string, currently called engagement, and sets it to an empty string. Before each major step it sets that string to a short label: "Download files from " plus UpdateZalvivikBaseAddress, "Create Read-Only Login", "Install service", "Check service", "Check database connectivity", "Restarting service" and "Un-Installing Service". Each label is appended to tbStdout, mostly with blank lines around it. The catch block logs the exception message through ZalvivikLogger.WriteEntry and calls CompleteFault with the same variable and e1.Message. So the variable serves two purposes: it is a progress header for the user, and it is the "where did we fail" context for the fault screen.

The trouble is only the name. "engagement" does not say "current step" to anyone, and someone reading the catch block cannot tell what is being handed to CompleteFault without tracing every assignment above it. "phase" fits the use: the routine moves through named phases, and on failure the last phase entered is what gets reported. I could have chosen "step" or "currentStep". "phase" is short, matches the staged shape of the install, restart and uninstall branches, and reads naturally as the first argument of CompleteFault.

I am limiting this to renaming the local. The code does invite a bigger cleanup, because most phases repeat the same pattern: a newline, the assignment, the append, then one or two more newlines. A helper that sets and prints a phase would remove that repetition. But the blocks are not identical. The uninstall branch appends only one trailing newline, and the restart branch has no leading newline before its first label. Folding them into one helper would either change the output or need parameters for those differences, and that is a behavioural change I do not want mixed into a naming fix. So every string literal, every AppendText call and the catch block stay as they are, with only the identifier changed.

The variable is local to Install, so no other member or file refers to it, and nothing else needs to change. I still want to confirm there is no field or property already called phase on ConfigForm. A local with that name would shadow it silently inside Install. The compiler would accept that, but it would mislead readers. The initial empty string stays, so an exception thrown before any label is set still passes "" to CompleteFault, just as it does now. I also need to make sure every occurrence is renamed, including the declaration and the CompleteFault call, so nothing still points at the old name. The build would catch that anyway.

Since behaviour should not change at all, a test would check that the output is the same. Running each operation (install, restart, uninstall) should put the same sequence of labels and line breaks in tbStdout as before. Forcing an exception partway through, for example during the service check, should pass the label of the step that was running to CompleteFault, along with the exception message. A failure before the first label should pass an empty string.